The shared store fixture sets up the MVVM Light UI dispatcher on whatever thread happens to build it. As a result, tests whose loaders report progress through the dispatcher depend on that arbitrary thread. Each such test should instead run on its own thread with its own context and set up the dispatcher itself, so the fixture stays free of UI-thread concerns.

Right now the StoreFixture constructor calls DispatcherHelper.Initialize() before it configures CosmosDBFactoryBase and builds the CosmosDBMaster connector. DispatcherHelper captures the dispatcher of the calling thread. That is whichever xUnit worker thread constructs the fixture, and it is not the thread any later test awaits on. Loaders that notify through the dispatcher can then post to a thread that nobody pumps. I'm taking the initialization out of the fixture and dropping its Threading import.

The progress test in CustomerDBTests becomes a synchronous Sub that calls AsyncContext.Run on a private async function. That function calls DispatcherHelper.Reset() and then Initialize(), so the dispatcher is captured on the single context thread. The Reset matters because a dispatcher left over from another test could otherwise stay in effect. Any other test that relies on the fixture's dispatcher probably needs the same treatment, and I still need to check for those. The test should pin down that progress reports arrive and the loaders end in success without hanging.